The main menu is missing the features that depend on remote servers. There is no "more games" icon fed by the game list, no rating icon, and no house ad. Statistics requests for app and level events are not covered at all. These features need to work from the configured addresses. Each icon should open its page once and then stay hidden on later starts. The ad should be sized and placed by screen and alignment mode, and should come from the local cache when the server no longer has it. Exactly one statistics request should go out per event, and none when no statistics address is set.

Today the menu setup in the scene builder assigns the car materials (body, lights, shadow, wheel, hidden) and stops there. Nothing creates the server-backed parts of the menu. The server tests only exercise file:// addresses in a temp folder, so outgoing requests are untested. I plan to add one call, MenuServers(menu), at the end of that setup so the more-games icon, rating icon and house ad get built alongside the rest of the menu. The body of that helper, and whatever settings lookups it needs, live outside this test file and still need writing and checking.

For the content servers I keep the existing pattern: Serve writes files, Image writes a random JPEG, and Settings points at file:// URLs. A shared Menu helper starts fresh with the quality notice already acknowledged. It waits up to 100 steps of 0.1s for "mainmenu" to load, then 1.5s for the fly-in, because clicks only land once the buttons are in place. The more-games test starts from "loader_aml" so the list is loaded before the menu appears. It clicks "more", expects an "[open]" log line with the page address, and expects the icon gone. A second start on the same data folder must still have a GameList but no "more" icon. That is the "hidden for good" rule, and it has to survive a restart. The rating test checks the same rule for "rate".

For the house ad, the reported rect uses a top-left origin through ScreenReport.TopLeft on the "sField" GUITexture. At the default screen the ad should read 1016,146,238,74. The image must be cached in the data folder as "ab12c.jpg", with the "wsha_" prefix dropped. I then delete the server copy and restart at 1920x1080, expecting 1562,218,320,100, which proves the ad came from the cache and scales with the screen. A theory covers the placement modes. Smart at BottomLeft gives 0,646. Smart at Center gives -119,683. Legacy at Left gives 521,36. TextureOnly shows nothing but delivers a 320-wide texture, while the other modes leave deliveredTexture empty.

Statistics are outgoing HTTP calls, so a file:// server cannot observe them. I use a real HttpListener on loopback. To get a free port I bind a TcpListener to port 0, read the port, and stop it before registering the prefix. Hardcoding a port would risk collisions. A background task records each request's query and closes the response. Requests may arrive in any order or a frame late, so Sent waits up to 120 frames for the expected count, waits a little longer to catch extras, and compares the sorted lists under a lock before clearing.

Edge cases to pin down. With no statistics address, going options → control_sizes → sizes_back must leave no "wsBackgroundRequest" object in the scene, so no request attempt is made at all. With an address, the same path sends exactly one app request, "?t=a&g=bp3d&a=0". In world_Compact on easy, each state sends exactly one level request "?t=l&g=bp3d&l=" with the state number. Starting sends Start. Driving to the goal sends Success. Restart after success sends RestartOnSuccess plus a new Start. Restart from the Escape pause sends RestartOnPause plus Start. Exit sends Cancel. On the hard setting, holding throttle should send Start and then Fail, and Restart sends RestartOnFail plus Start.

The test must not produce duplicates, since the assertion is an exact sequence and not just containment. It must also not depend on arrival order. The class comment needs to say that statistics go to a loopback listener. The timing constants are tied to the current scene pacing and probably need adjusting if the fly-in or level intro changes.